The helper class RenderObjectTools is called under different names for the same operations. Registration is done through AddRenderObject, Add, RemoveAdd and zyC. Visibility is read through IsHidden in one place and through HasAllRenderObjectsVisible in another. Removal and disposal also go by several names. This makes layer code hard to read and easy to get wrong. Every layer should call one consistently named set of operations, with behaviour unchanged.

In this route/track layer, Init registers _lineRenderer and the _rwpRenderer waypoint renderer in RenderObjectsWorld through AddRenderObject. Visible reads IsHidden and writes SetHidden. When alternatives are switched off, the code drops _lineRendererAlternatives with RemoveRenderObject and then nulls it. Other layers reach the same list with Add, RemoveAdd or the unclear zyC. Because the names differ, it is not obvious they do the same thing. I'm moving the whole project onto one vocabulary: AddIfNotExists for registering, GetHidden paired with SetHidden for visibility, and RemoveDisposableList for removing a renderer. I'm doing it everywhere at once rather than adding aliases, so the old names don't stay around.

The rename changes what some calls promise, so I have to check each one rather than trust the new names. AddIfNotExists says a repeated Init won't register the same renderer twice. The old RemoveAdd call site may have relied on removing first. RemoveDisposableList probably disposes the alternatives renderer as well as removing it. I should confirm that the old RemoveRenderObject did the same, because _lineRendererAlternatives is thrown away right afterwards either way. The base class Visible moves from HasAllRenderObjectsVisible to GetHidden. Its doc comment still describes the old call and needs updating. The semantics need a look for empty lists and partly hidden lists. Tests should pin down four things: Visible round-trips through its setter, calling Init twice leaves a single renderer registered, the list no longer holds the alternatives renderer after alternatives are turned off, and that removed renderer is disposed.